The last-error report records the path, raw URL, error message and the query-string and form keys and values exactly as they arrive. Any markup in a request is therefore rendered as HTML when the report is viewed. Request data should appear in the report as literal text.

The error page builds an HTML fragment in a StringBuilder and stores it in the cache under "lasterr". It appends Request.Path, Request.RawUrl and err.Message unchanged. It also copies each QueryString and Form key and value straight in, between its own strong and br tags. A value like <b>bold</b> ends up as live markup, mixed with the page's own tags. I'll wrap each request-derived piece, and the exception message, in HttpUtility.HtmlEncode at the point where it is appended. The fixed labels and tags stay as they are. Encoding the finished string is not an option, because it would escape the report's own markup as well.

The test should keep the existing assertions for plain values such as "fail: yes", which encoding leaves unchanged. It should then request the probe with note=<b>bold</b> and swallow the exception from that request, which probably comes back as a failure status. After that it fetches the report and expects "&lt;b&gt;bold&lt;/b&gt;". Asserting that no "<b>" appears anywhere also covers the raw URL line, which carries the same text.